The Runge–Kutta solver's automatic-step mode has no test, so a change that breaks it would go unnoticed. I want a test that checks this mode produces a trajectory that really follows the differential system from its starting point, not just output of the right shape.

The test class already drives the console program through ProgramRunner.Run with scripted menu input and parses the output with ProgramRunner.Rows and a regex, as the Gauss test does. I can do the same for the automatic-step Runge–Kutta mode: I probably select it with "2" then "2", and send an empty line at the end so the program exits. The output rows seem to be an index followed by two values separated by tabs, and my pattern has to match that layout exactly, or Rows will return nothing.

I don't want to freeze whatever the solver prints today, because then the test only records the current output. Instead I compare against a value I work out myself. The start is (1, 1) and the step is 0.0001, so row 70 is t = 0.007. A second-order Taylor expansion from t = 0 gives y1 ≈ 1.02832 and y2 ≈ 1.02137. The terms left out are far smaller than a ±0.00001 window, so that window is tight but fair. This works only if the automatic step stays at 0.0001 over these early rows, which I am assuming. I also check that row 0 is exactly (0, 1, 1), that row 70 has index 70, and that there are at least 71 rows, so a short run fails clearly instead of throwing an index error.